The Electron setup installer misbehaves when the setup runs as the current user. Right after starting it, the installer sometimes can't find the setup process yet. It treats that as a failure and starts the same setup a second time as administrator, so two setups run at once. Install errors also leave the installer in an error state without telling anyone who is listening for state changes. A failed download logs an empty target path. The setup process handle is never released. The setup should start once, error states should be announced, and logs should show the real path.

In `RunAsUser` I launch the setup through `ExecuteProcessUnElevated` and then immediately call `Process.GetProcessesByName(...).First()`. If the new process isn't listed yet, `First()` throws. The catch-all handler then logs "trying as admin" and calls `RunAsAdmin`, even though the setup is already running. My fix is to poll for the process with `SpinWait.SpinUntil` and `FirstOrDefault`, bounded by the existing `SetupTimeoutError`. I also track whether the launch succeeded and put an exception filter on the catch, so the admin fallback only runs when the unelevated launch itself failed. I prefer the filter to swallowing everything after launch, because a later failure still has to reach the caller. If the wait times out, `setupProcess` is still null. The next line then throws, and that exception propagates instead of triggering a second launch. How the caller handles it still needs a look. A test should cover two cases: a slow-appearing process must not produce an admin launch, and a failed unelevated launch must still fall back to admin.

The error path in the extract/install catch writes `_state` directly. That bypasses the `InstallerState` setter, which probably takes the lock and raises `OnInstallerStateChanged`. I'll assign through the property so listeners see the move to `ErrorState`. That setter is being changed too, to read the previous state inside the lock and report `value`.

In the download failure handler, `_downloadLocation` is cleared before the log message that prints it. I'll log first and clear afterwards. Finally, the process returned by `RunAsUser`/`RunAsAdmin` is never disposed. I'll declare it with `using`; a null result is fine for that. I still need to check that nothing touches the process, such as an Exited handler, after the method returns.